The console code now refers to the service account manager by names it does not have, such as a progress event, encryption-password change, account-name splitting, service-account change, reset to local system, and service stop/start/restart. Its progress arguments are also read through Progress and Message. The console should build and behave exactly as it does today, without rewriting its call sites.

Today ServiceAccountManager offers AddProgressHandler/RemoveProgressHandler, SetServicePassword, SplitAccountName, ConfigureServiceLogon, ResetServiceAccount, StopServiceIfRunning and StartServiceIfNotRunning. ProgressEventArgs has GetPercent and GetMessage but no Progress or Message. The console reaches the class through the AccountPrivileges alias and subscribes with ProgressChanged += and -=. It also calls ChangeEncryptionPassword, plus unclear short names a(true), d() and A(true). None of these resolve. I don't want to rename the existing members, because other callers probably depend on them. Instead I add thin forwarders, the same approach TransferQueue is taking. For ProgressChanged, an event with explicit add and remove that calls the existing handler methods keeps the subscribe-in-try, unsubscribe-in-finally pattern intact. ProgressEventArgs gets read-only Progress and Message properties over the getters.

The reset forwarders (CheckServiceRegistered and a) take a bool but ignore it and just reset the account. The console only ever passes true, but any caller passing false needs a look. A(bool) does a stop followed by a start, replacing the old RestartService call. I still need to confirm that StartServiceIfNotRunning has a bool overload, and that stop-then-start matches what RestartService did. Tests should check that subscribing through the event delivers progress and unsubscribing stops it, that each forwarder reaches its target with the same arguments, and that Progress and Message equal GetPercent and GetMessage.